When loading the alarms configuration fails, the Alarms singleton still gets handed back as if it were ready. It is half-initialized, and every later call silently reuses it. Loading failures should surface to the caller instead. The next request should be able to retry with a fully loaded instance.

Right now the accessor assigns m_Instance to a new Alarms before it sets m_xmlRepositoryPath and calls LoadAlarmsConfiguration. Inside the load routine there is a catch (Exception) that simply returns. So if reading the XML repository fails, the error is swallowed, the partially built object is already stored in m_Instance, and the null check means no later call ever tries again. The failure only shows up later as missing or empty alarm data.

I'll build the object in a local variable, run the load, and publish it to m_Instance only after loading succeeds. In the catch I'll rethrow with a bare throw so the stack trace is kept, rather than returning. An exception then leaves m_Instance null, and the next call retries. Callers of the accessor probably need a look, since they may now see exceptions they never handled. A test should check that a bad repository path throws and leaves the instance unset, and that a later call with a valid path succeeds.